The routine that merges one operation's edge-covering aliases into the main schema and then copies detail sets into the schedule is hard to follow. Its locals have meaningless names like k1, n, str, str2, str3 and temp1, and n is even reused for two different indices. Anyone tracing why an alias was renamed, or which name goes into the rename list, has to decode these by hand. I want the locals renamed to say what they hold, with no change at all to behaviour: same aliases added, same rename pairs, same details scheduled.

Right now, when the schema starts empty, the method copies each alias from op.EdgeCovering into mainSchema and keeps the returned position in k1 to set Allowance and Material. In the branch that appends a missing alias, n first holds mainSchema.AliasCount. That count picks the standard name from EdgeUtils.EdgeAliases. Then n is overwritten with the index AddAlias returns. str3 holds the source alias's name, str2 the standard name and str the name actually stored. When str3 and str differ, a ChangePair(str3, str) goes into changeNameAlias. Last, each template from sets becomes temp1, its edges are recoded when changeNameAlias is non-empty, and it is added with AddDetail.

The behaviour is fine. The problem is that the names say nothing about meaning, and that is where the logic is subtle. The pair order (source name, added name) and the fact that the stored name can differ from the standard name it was given are easy to misread. I'll use index for the alias positions, sourceName, standardName and addedName for the three strings, and detail for the built CuttingDetail. I keep index reused for both the count and the returned position, as n was. Splitting it into two variables would be clearer still, but the two meanings line up: the count is the position the next alias is expected to take. The existing comment already describes the name as taken "by position", and I want a pure rename. Reusing index in both branches works because each is its own block scope, and k1 in the first branch is never read after its loop.

The edge cases stay exactly as they are. The early return when AliasCount + 1 >= EdgeAliases.Length is untouched, and so is the CompareTo check deciding whether a rename is recorded. Nothing outside this method should need to change, since these are all locals. I should still check that the names I pick don't shadow any outer local in the method's scope, because the compiler would reject that.

No new test is needed for a rename. The existing behaviour is still worth pinning down: merging into a non-empty schema records a ChangePair from the source alias name to the name actually stored when the two differ, and details added afterwards have their edges recoded to match. If those tests pass unchanged, the refactor is correct.